The UI end-to-end tests do not cover two user-facing flows. The first: a map download was reserved for the current hour, so at startup the program should ask the reserved-time question and then begin that download. The second: pressing the Help button on the main screen, where no help file or opener exists, should warn rather than fail silently. Both flows can break unnoticed, so each needs a test.

The existing UI tests run inside UiDomain.Run. They drive the main window through helpers such as StartWithList, Ui.Click, Ui.Messages and Ui.Close. For the reservation case I need state that exists before the UI starts. I call MapSDMng.GetInstance().MapSDSearch() so the card is registered, then Card.Remove(). That way the download folder is not on the map SD card. Inside the domain I build a ValroTiaDlMgrIF, initialize it for pid "AB1234CD00012345" and register a ReqMyReserve. I set ResFrom to the current hour, formatted "yyyy/MM/dd HH:00", so the reservation is due whenever the test runs.

The test then waits up to 90 for MSGQ703 to appear. After that it waits for a message that starts with "ダウンロードできませんでした。" and contains "[R01008". The download cannot finish in this environment, so I pin the point where it stops and not a full success. I match on the prefix and the code fragment rather than the full text, because the rest of the message probably varies.

For Help, the environment has no help file and no desktop opener. After StartWithList I click Btn_Help and assert that MSGW200 is among the messages. Both tests compare against Properties.Resources strings instead of literal text where a resource exists, so wording changes don't break them. Both tests end by asserting Ui.Close() succeeds.